Filter set restore and the project-facet patch-up loop decide how many saved filter sets to read by looking at a status-note timing constant, not at the number of sets the picker actually supports. The number of sets handled should follow the picker's set count, so the saved sets read always line up with the sets the picker offers.

Right now RestoreFilterSets sizes its names array with StatusNoteSeconds and loops i from 1 to StatusNoteSeconds inclusive, reading FilterSetKey(i, "Name") from _solutionConfig before calling _setPicker.SetState. The facet patching loop elsewhere uses the same bound to check FilterSetKey(i, "Configured") and patch "Facet.Projects.Checked". That constant is a timing value for status notes, and it only matches the set count by coincidence. If either value changes, SetState gets a names array of the wrong length, or the patch loop skips sets or touches keys that belong to no set.

I'll switch both loops and the array size to PWFilterSetPicker.SetCount. That keeps the picker as the single owner of the count. I won't introduce another local constant, because it could drift the same way. The 1-based keys and the names[i - 1] indexing stay as they are. Before I finish, I still need to search for any other place that uses StatusNoteSeconds as a set count. A test should pin down that restore passes exactly SetCount names, and that the patch-up loop visits every configured set up to SetCount.